Several of the tag-lookup methods in this class (the GetScreenTags… family and one GetTags… method) are written in a clumsy, inconsistent way. Each one declares a local `_params` array with no elements and then returns it on a separate, oddly indented line. The local adds nothing. I'd like these bodies tidied up so they read as simple one-line returns of an empty array, with no change in behaviour. That makes the class easier to scan and keeps review noise down.

Right now each of these methods, such as GetScreenTagsb142c8bb_b76b_4e57_b58f_e47f0ad8ab40 and GetTags3e927aed_7a28_401c_9cc9_98339c393e76, allocates a new zero-length ITagProperty array into a local named `_params` and returns it on the next line. That return line is indented one space more than the line above it. Nothing else touches `_params`, so the variable is pure ceremony. The odd indentation makes the methods look as though something was removed from between the two lines. The method names carry GUID-like suffixes whose meaning is unclear to me, so I leave the names alone. Callers probably look them up by name.

The simplest faithful rewrite is to return `new ITagProperty[0]` directly in each body. I considered switching to Array.Empty<ITagProperty>(), which avoids an allocation per call. That changes semantics slightly, though: every call would then get the same shared instance instead of a fresh array. A zero-length array can't be mutated, but a caller comparing references or locking on the result would see a difference. I still need to check which framework version this targets and whether that API exists there. For a pure cleanup I keep the fresh allocation so behaviour is identical.

No signatures change, and the other methods around these (the System.Object-returning ones, Startup) stay untouched, so nothing elsewhere needs adjusting. A test that calls each of these methods and asserts a non-null array of length zero pins the contract. Asserting that two calls return distinct instances would also lock in that I haven't switched to a shared empty array.